When sending the cart fails (for example, an article in it is no longer known), the order is lost. The cart is emptied and the send button is disabled, so the customer cannot retry and must rebuild the order. After a failed send, the cart should keep its items and the send button should stay usable. A successful send keeps today's behaviour.

At present, OnAbschickenClicked shows the result text in the popup and then sets AbsendenButtonEnabled to false unconditionally. The send helper also clears _AppDataManager.Warenkorb after the call on every path, including a failed response and a caught exception where ritorno.Message carries the error. A failed send therefore leaves an empty grid and a dead button. The one-send-per-page guard only makes sense for an order that actually went through. I will tie both effects to ritorno.Success: clear the cart only on success, and set the button to the negation of ris.Success. The result object is already built on every path, so no new state is needed. The exception path sets a failure message, so it should end up unsuccessful. It is probably worth confirming that Success defaults to false there. The doc comment needs updating to say the button stays on after a failure.

A test should make the send fail, for instance by removing the ordered article from the server store before clicking Abschicken. It should then check three things: the server's error text appears, the cart still holds that one article, and the Abschicken button has no disabled attribute.